The arena tests build their own lobby and own character by hand, repeating setup that the stage tests already have. The two copies can drift apart. The arena tests should start from the same lobby state as the stage tests, kept in one place.

The ArenaTests setup loads the text tables, then does the lobby setup itself. It registers the receive packet handlers and clears StageSystem. It moves the stage to Scene.Type.LOBBY through GameMessage.Private.FacadeHandler and updates StageSystem. Then it closes every form and creates a character with PersonID 1001 and CharKind 1 through NkCharManager. StageTests has a private InLobby helper whose summary says it does the same thing: lobby, own character, handlers on. Having two copies means a fix to one can miss the other.

I'll make InLobby internal and call it from the arena setup. I'm choosing internal over moving it to a new shared helper because that is the smallest step, and the tests live in one assembly. I still need to confirm that InLobby sets PersonID 1001 and CharKind 1 the same way, because the arena tests probably rely on that id. I'll call Forms.CloseAllExcepts after InLobby, as the setup does now. Once that is done, the Teldetec.Framework.Stage using is no longer needed. The existing arena tests should still pass as they are.